Inside `CubeController`, the two loops that walk the model objects store each `CubeModelController` component in a local variable called `cubeController`. That name is confusing. It reads as if it points to the `CubeController` class itself, when it really holds one model's controller component. Anyone reading or changing the animation-rate setup has to stop and work out which controller is meant. Please give those locals a name that makes clear they refer to a single cube model. Behaviour must not change in any way: player numbers, animation rates and the list of model controllers should all stay exactly as they are now.

In the current code, `CubeController` has two loops over `modelObjects`. The first starts by resetting `_modelControllers` to a new list, and the second does the same. The first loop gets each object's `CubeModelController` component and copies `playerNumber` onto it. The second loop gets the same component, adds it to `_modelControllers`, and then calls `ChangeAnimationRate` for every state. Those states are Cube, Wheel, Ball, Wolf and Bird, with move, morph and reverse-morph clips, and the Wolf also has idle, run and inbetween clips. In both loops the local is named `cubeController`.

The problem is only in the naming. Inside a class called `CubeController`, a local called `cubeController` suggests a reference to this same class or another instance of it. Its type is actually `CubeModelController`, and it stands for one model in the collection. The Wolf block alone has seven calls in a row, so that misleading name shows up many times in the part of the file people edit most. Renaming the local to `cubeModel` fits its role as the model half of the pair, and it sits well next to `modelObject` in the `foreach` header.

I did consider a different name such as `modelController`. I decided against it because it is too close to the `_modelControllers` field the second loop adds to, and `_modelControllers.Add(modelController)` would be easy to misread. A bigger restructure is another option I considered, for example merging the two loops or putting the rate table in a data structure. That is a real behavioural and design change, though, and this task asks for readability only. I will leave the loop bodies, the order of calls and all the literal values as they are, including the 0.9f and -0.9f rates for the wolf inbetween clips.

Edge cases are few, since both names are locals declared inside their own `foreach` body. I still have to make sure `cubeModel` does not shadow or clash with a field, property or parameter somewhere else in the class. If a member with that name exists, the rename would quietly change which symbol later lines resolve to, so I need to check before I commit to the name. I also have to rename every use inside both loops, because a missed one would either fail to compile or, if something else called `cubeController` is in scope, bind to the wrong thing. The trailing tab characters after the bird lines do no harm, and I will keep them so the whitespace does not drift.

Nothing outside these two loops should need to change. The variables are local, so no other file can refer to them, and the public fields that feed the rates, like `boxMoveAnimationSpeed` and `wolfRunAnimationSpeed`, stay the same. That means inspector-serialized values in scenes and prefabs are unaffected. The rest of the method, starting at the `cameraObject` check, also stays as it is.

A test only needs to confirm that behaviour is unchanged. After initialization, each model should carry the controller's `playerNumber`. `_modelControllers` should hold one entry per model object, in iteration order. Each `CubeModelController` should report the configured rate for every named clip, with negative rates on the reverse clips. If there is no automated harness for MonoBehaviours, then a clean compile plus a quick play-mode check that morphs and movement animate at the same speeds is enough for a rename like this.